In the image viewer's Zoom tool, a plain click after a box zoom behaves wrongly. If I drag a rectangle to zoom to it and then simply click somewhere without dragging, the viewer behaves as if I had drawn the old rectangle again instead of zooming in one step. A click in Zoom mode should always zoom in by one step, whatever the previous gesture was. Only an actual drag should zoom to a rectangle. The current behaviour makes the tool feel unpredictable, so it needs fixing and a regression test.

In the zoom operation handler, BeforeDragStart currently resets _zoomType to ZoomIn and refreshes the cursor, but it does not touch _rZoomBox. That field holds the rectangle built during a drag. After a box zoom it keeps its last value. The end-of-gesture logic probably decides between zooming to a rectangle and zooming in by checking whether a zoom box exists. So a later click with no movement finds the stale rectangle and calls ZoomToRectangle again instead of ZoomIn. I still need to confirm exactly how the mouse-up path makes that choice.

The smallest fix is to clear _rZoomBox to Rectangle.Empty at the start of every drag, in BeforeDragStart, alongside the existing _zoomType reset. Each gesture then begins from a clean state. I prefer this to clearing the rectangle after the zoom completes, because the start-of-drag method already exists to reset per-gesture state, and this covers every path that ends a gesture, including ones that might skip the cleanup. A drag with real movement rebuilds the rectangle anyway, so box zooms are unaffected.

The test should pin down the exact sequence of zoom calls on the picture box. I'll record calls on IPicBox with a RealProxy that logs method names and returns default values. That avoids depending on a real image. A small Control subclass can raise mouse-down, move and up events directly. I'll wire a CanvasOperationController with a CursorController, set the action to Zoom, and perform a drag followed by a click with no movement. Filtering the recorded names to those starting with "Zoom", I expect exactly ZoomToRectangle then ZoomIn. This should fail on the stale box today and pass once it is cleared.